SmartBrowserMui.GetString always looks up strings in the assembly that contains the Mui helper, not in the assembly that calls it. Other assemblies that use it never get their own localized text and fall back to defaults. Each caller should receive the strings belonging to its own assembly.

GetString passes Assembly.GetExecutingAssembly() to Ac.Mui.Localization.GetString. That always resolves to the assembly holding this class, so a caller in another assembly has its keys looked up in the wrong string table. It gets the default or someone else's text. The method is already marked NoInlining, and its comment says this is so it can get the calling assembly, so the intent is clear. The fix is to pass Assembly.GetCallingAssembly() instead. NoInlining must stay: if the JIT inlined GetString, the calling assembly would shift one frame up and be wrong. I'm correcting the misleading comment too.

SetControlsText probably goes through this path, so its lookups may now resolve against the caller of SetControlsText rather than this assembly. That needs a look. A test should switch Language to "de" and call GetString from a test assembly. A key present in that assembly's strings should come back translated, and a missing key should return the default. It should also check that SetControlsText retitles a form and its nested controls, and that Language is restored afterwards.